The method called SetKeySize, found on the ECDSA CNG class, its interfaces and its wrappers, does not set a key size. It picks the signature output format. Callers pass a format value under the belief that they are sizing a key. The name and the backing field should describe what the value actually controls.

In the ECDSA CNG class, SetKeySize saves its argument in _keySize. That field starts at 0. After signing, the raw CNG signature goes through CurveNames.ConvertSignature only when _keySize is 1. So the value is a signature output format switch, and key size plays no part in it. Another implementation's doc comment already says this and notes that 1 gives DER instead of raw r||s. The other implementations forward the value to SetEncodingFormat or SetSignatureFormat.

I am renaming the method to SetSignatureOutputFormat and the field to _signatureFormat. The rename covers both interfaces, every implementing class and the wrapper that declares it. Callers need updating too, including ComputeEcdhSecretWithFlag and SignEcDataWithOffset. The latter becomes SignEcDataWithFormat so that its parameter is no longer called a size. Behaviour must not change. A test should confirm that format 0 returns the raw signature and format 1 returns the converted one.